When the move of the default database from the legacy folder to Documents fails partway, the app still opens the store in Documents. That creates a new empty database there. The user sees none of their cells, and because a Documents database now exists, the move is never tried again. Any -wal or -shm files that were already moved also stay behind in Documents, apart from their database. After a failed move the user should keep working on their existing data, and the move should succeed on a later start.

Separately, restoring a file into a cell whose working folder is empty should work and bring the file back.

OpenDefault first calls MigrateDefaultStoreToDocuments, then always constructs the workspace on CellPaths.DefaultRoot. The migration moves the -wal and -shm sidecars first and the main database last, so that a failure leaves no Documents database behind. The catch block swallows the error and does nothing else. Opening DefaultRoot then makes a fresh database, and the migration's guard only acts when the legacy store exists and the Documents one does not. That empty Documents database therefore blocks every later attempt, and the user's data is stranded. My fix is in OpenDefault. After the migration, I check whether the legacy database file exists and the Documents one does not. If so, I open LegacyRoot in place, and otherwise I open DefaultRoot. A fresh install with neither file still lands on DefaultRoot. A finished migration, or a setup where both files exist, does too. I prefer this to throwing or retrying inside OpenDefault: the user keeps working, and nothing is written to Documents that would block the next start.

The sidecars need the same care. If the -wal moved and the main file did not, the legacy database would open without its uncommitted pages. In the catch block I move each sidecar back, but only when the legacy database still exists, the Documents copy of that sidecar exists, and no legacy sidecar of that name is present. I never overwrite anything. Each move back is wrapped so that one failure does not stop the other. I also update the comment in the migration so it describes this recovery path.

RestoreFile always calls SnapshotWorking with a "pre_restore" label before it overwrites the file. When the working folder is empty there is nothing to preserve. What SnapshotWorking does with no files still needs a look, but the restore itself should go through. So I check ReadWorkingFiles(cellId).Count first. When it is zero, I skip the pre-restore snapshot and build a SnapshotWriteResult from the source snapshot and its file list. To get that I keep the record RequireSnapshot returns instead of discarding it.

The tests need to pin down two things. For migration, I can block the Documents database path by putting a directory there. OpenDefault should then open the root reported by AppInfo.LocalDataRoot() and still find the legacy cell. Once the block is removed, the next OpenDefault should perform the move. For restore, after I delete every file in the cell's working folder, RestoreFile should return the source snapshot's id and the restored file should exist again.